The calibration screen's constructor names its four tab view models vm1 through vm4. Because the battery tab is inserted before the accelerometer tab, the numbering no longer matches the tab order and misleads readers. The UAV-selection handler also declares a pattern variable it never uses. I want both cleaned up without any change in behaviour.

When a current UAV exists, the constructor creates the magnetometer, ESC, accelerometer and battery view models as vm1 to vm4. It adds them to Items as vm1, vm2, vm4, vm3 and makes vm1 the active item. The comment already has to explain that tab order differs from creation order, so anyone reading Items.Add(vm4) before Items.Add(vm3) has to map numbers back to types in their head. Naming each variable after what it calibrates (magVm, escVm, accVm, batVm) makes the order read directly: magnetometer, ESC, battery, accelerometer, with magnetometer active. Creation order, tab order, the Subscribe call and the comment all stay as they are.

In Handle, the check "message is UAVSelectEvent evt" binds evt, but the body is empty, so the binding is only a warning. A plain type test keeps the same branch. Nothing outside this file is affected. There is no logic change, so a test would only need to confirm that tab order and the active item are unchanged.